Two spots in the swap code are harder to read than they should be, and neither is a behaviour problem. The method that sends the swap-cooldown notice to the host names its locals with a stray "B" suffix. The fall safety net names its CharacterController with a stray "g" prefix, and several of its lines sit at the wrong indentation, out of line with the block around them. I want both cleaned up so they match the rest of the file's style. Behaviour must stay exactly the same, and no logic, messages or timings may change.

The cooldown sender computes the cooldown, blocks locally, and grabs NetworkManager.Singleton into a local called nmB. On the server it broadcasts with BroadcastSwapCooldown. Otherwise it writes a one-byte flag through a FastBufferWriter called wB and sends MsgSwapDone to the server. The names nmB and wB carry a suffix whose meaning is unclear. Nothing else in the method is called nm or w, so the suffix disambiguates nothing. I'm renaming them to nm and w, which reads the same as the other methods.

In the safety-net check, the comments above the trigger condition are at a shallower indent than the surrounding code, and so is the if line itself. The Plugin.Chat call, the controller declaration and the comment plus Physics.SyncTransforms at the end are also at a shallower indent than their siblings inside the block. The controller local is gcc; I'll call it cc, since it is the only CharacterController in scope there. The indentation makes the block look like its statements sit at different nesting levels when they don't. That is easy to misread when someone touches the teleport logic later.

I'm deliberately not restructuring anything. I could fold the disable, reposition and enable sequence into a helper, but the comment about the CharacterController needing to be off while the transform is set explains the ordering. Moving it buys nothing for a tidy-up. The condition stays as it is: graceWindow && inAir && drop < -0.9f, or drop < -6f. The log text, chat text and the byte payload stay as they are too.

All renamed locals are method-scoped, so no other code depends on them. I still need to make sure the new names don't shadow a field or another local in the same method. That applies to cc in the guard method and to nm and w in the sender. A quick scan of each method covers it, plus a build. There is no behaviour to pin with a new test. If anything, existing coverage of the swap-cooldown message and the safety-net teleport should pass unchanged, and I'd confirm the project still compiles without new warnings.